Several row-loading and save methods in the DbPersistence.DbObject classes end a statement with a doubled semicolon. For example, the line assigning _OwnGoods from the Goods query ends in ";;". This is a harmless but sloppy empty statement. It clutters the code and invites analyzer warnings. The code should read cleanly, with no change in behaviour.

In this file, the method that fills the object from a data row assigns _OwnGoods by querying the Goods container by "id". That statement ends with a stray extra semicolon. C# parses the extra one as an empty statement, so at runtime nothing different happens. The Query call, the Util.GetInt conversion and the assignment all behave the same either way. Dropping the second semicolon is purely cosmetic. The same pattern appears elsewhere and should be cleaned up together: the _WorkId assignment in another class, and a "return this; ;" after destination.Save(this). In that last case, the empty statement after the return is unreachable code, which the compiler may warn about.

I keep this to deleting the redundant semicolon only. I don't reformat or touch the neighbouring assignments, so the change stays trivially reviewable. There is no behaviour to test beyond a clean build, plus checking that existing load and save round-trips still pass. It is probably worth grepping the project for other "; ;" occurrences.